When I pick a different language from the main window's language menu, the interface switches, but the menu's check mark stays on the old language. The menu should always mark the language that is actually in use, and only that one. Switching should still ignore anything that is not a language menu item. The main window tests should pin this down. The purchase-menu test should check only what those menus are for: recording where the purchase started and opening the right page or dialog.

Today ExecuteLanguageChanged returns early unless it gets a LanguageItem, then calls LanguageHelper.Instance.ChangeLanguage(item.Info). It never touches LanguageItems, so every item keeps its old IsSelected value and the old language stays checked. My fix: after the change, go through LanguageItems and set IsSelected to whether the item's Info is LanguageService.Instance.CurrentLanguage. I compare against the service's current language rather than just marking the clicked item, so the mark follows whatever the service ends up holding. I use a null-conditional call because LanguageItems may not be filled in yet, for example on a view model built directly in a test.

The existing language test only checks that LanguageService and LanguageHelper hold the Czech info. It builds a throwaway LanguageItem, so it can't see the menu state at all. I'll rework it to fill vm.LanguageItems from LanguageService.Instance.Languages with en-US preselected, and execute with the Czech item taken from that list. Then I execute with the plain string "en-US", which must be ignored. The test asserts that czech.Info is current in both LanguageService and LanguageHelper, and that the Czech item is the only one whose IsSelected is true. The second execute covers the edge case where an ignored parameter must not disturb the marks.

For the purchase menus, the test currently ends with an assertion about registration state. That has nothing to do with what these commands do, and it ties the test to state other tests or the environment may change. I'll drop it and rename the test to PurchaseMenusRecordWhereTheyCameFrom. I'll trim the doc comment to match, so the test checks only RegisterSuccFrom and the dialog reached.